Today a player cannot reach the laboratory's research from the town. Tapping their own laboratory gives a building menu with nothing that leads to its techs. The research panel can only be opened directly from code, and the existing test does exactly that. The laboratory's menu should offer research the way the barracks offers training, so players (and the guide's laboratory lesson) can get to the troops' techs. The test should cover that path.

Right now the research test in this file calls GameApp.GameGui.OpenUI(EUiPanel.Research) itself. From there it checks the monster icons, the weapon window's chosen tech, and the rule that an unresearched fire tech cannot be chosen. That proves the panel works but says nothing about how a player gets to it. The building menu, BuildFunctionController, shows buttons conditionally: station/hero for the player's own throne, Train for the player's own barracks. There is no equivalent for a laboratory. I'll add a research button to that menu, shown only when the chosen facility is a Laboratory in the player's town, mirroring the Train check. Its click opens the Research panel. The scene setup needs to bind it to the existing "Table/_21Research" object. I'm not adding a special case elsewhere, because the menu is already where per-building actions live.

Once the button exists, this test's direct OpenUI is the wrong entry point. I'll remove it here and rewrite it in the building tests. There it will load a town whose server layout includes a level-1 laboratory (bid 265) in a free room, tap it, click the menu's research button, and assert the panel is open. The same icon, chosen-tech, and no-exception checks should still pass through that real path.